In the decrypt path of XmlAesCipher, the transform built by aes.CreateDecryptor is stored in a local called encryptor, and that name is passed on to the CryptoStream. The name says the opposite of what the object does, which misleads anyone reading or reviewing the cipher code. The local should be named for what it does.

In this method, the code creates an Aes instance and calls CreateDecryptor with the results of _encryptionKey() and _encryptionIv(). It stores the transform in a local named encryptor and writes the encrypted bytes through a CryptoStream in write mode into a MemoryStream. The logic is correct, but the local is misnamed. It was probably copied from the encrypt side. In a cipher class, a name that contradicts the call is a real hazard: a reviewer could "fix" the call to match the name and break decryption. I will rename the local to decryptor and update its single use in the CryptoStream constructor.

This is purely a rename, so behaviour does not change. The stream mode, FlushFinalBlock, the rewind before XElement.Load and the key and IV sources all stay as they are. No new test is required. Any existing round-trip test, where XML is encrypted, then decrypted and compared, should still pass and confirms nothing moved.